The shared global enumerations have no way to identify several things the newer features need. The Maui client cannot name its own variants of the payroll movement, cumulative payroll, payroll accounting and account list reports, or its two time-tracking lists. The booking-list evaluation has no variants with shift analysis, crews or receipt scanner. Documents cannot be grouped per client, per employee or per year. Termination-agreement templates have no PDF or Word kind. Time filters lack actual values, appointments, balance hours, cumulative current-year balance and target hours. Aggregations cannot sum or count by a reference column. All of these need stable identifiers.

These enumerations in privoRo.Global are the shared vocabulary the application uses to pick report types, evaluation variants, document categories, template kinds, filter columns and aggregation modes. Each member has an explicit integer value, and the highest existing ones are LohnwerteInZeilen = 28, Abweichungsliste = 7, LohnarchivOrganigramm = 53, AnschreibenMitarbeiter = 7, JahrMinus4Subfilter = 10 and Median = 13. None of them can yet express the Maui report variants, the extra booking-list evaluations, the document groupings, the termination-agreement templates, the time-balance filters or aggregation by a reference column. That is why the features that need them have nothing to switch on.

I add the new members to the end of each enumeration, continuing the numbering from the current maximum. I do not renumber or slot them in beside related members, even where that would read better, such as the Maui variants next to the non-Maui reports. These integers are very likely stored in settings, database rows or layout definitions, and shifting any existing value would quietly reinterpret saved data. Separate Maui members, rather than reusing the existing report values, let the Maui rendering path stay apart from the desktop one. Two of the new aggregation names carry an unusual spelling of "Referenz". It is unclear why, and once other code depends on the names they should not be changed casually.

Adding values is not enough on its own. Every switch or mapping over these enums still needs a look, so that the new members get handled on purpose instead of falling into a default branch. That includes report dispatch, document-archive filtering, template loading, filter-column resolution and the aggregation evaluator. A test should pin the numeric value of every existing and new member, so that a later reorder gets caught. Where practical, tests should also check that each new member reaches its intended handler.